The check for whether a path is an ftp:// URL is written out separately in several places, including a private helper in this loader and FileSpec.Create. I want one shared definition so that file loading and FileSpec creation always agree on what counts as FTP. Reading an FTP file into a string should also use the common utility instead of a hand-built reader.

Today LoadFile and LoadFileStream call a private IsFtp. It does a case-insensitive StartsWith on "ftp://". FileSpec.Create repeats the same test inline. If either copy changes, for example to accept another scheme or to trim input, the loader and the spec factory could disagree and send a path down the wrong route. The natural home for the test is FtpFileSpec itself, since it owns Open. So I will give it an internal IsUrl and point both the loader and Create at it. Then I can delete IsFtp.

LoadFile currently wraps FtpFileSpec.Open in a StreamReader and calls ReadToEnd. I will swap that for Utility.StreamToString. I still need to check that this helper disposes the stream and decodes text the way StreamReader does by default.

Behaviour should not change. Uppercase "FTP://" is still routed to FtpFileSpec, and local paths still go to File.ReadAllText or a read-only FileStream.

A test should pin down the routing for mixed-case URLs and for plain paths. It should also check that text read over FTP matches the text a StreamReader would give.